On the company edit page, the Recent tab of the parent-company picker lists every recently visited record, not only companies. A contact opened earlier, such as "Ann Olsen", shows up next to real companies, and a user can pick it as a parent. The Recent tab should show only companies, so the list makes sense and a wrong kind of record cannot be chosen.

AppData keeps a single visit history, filled through AddToHistory with a type string ("contact", "company") plus an id and a display name, and every picker reads from that same history. The parent picker under #companyField probably binds its Recent grid, #GridRecentPick, to the whole history and never looks at the type, which is why contacts leak in. The fix is probably to filter the entries by the "company" type where the picker builds its recent list. Filtering at that read point is better than splitting the history per type, because the shared history still serves the other pickers and whatever else reads it. I still need to look at how the other pickers fill their Recent tabs, since they may share the same flaw or the same helper.

I'm adding a job test that reproduces what a user sees. It opens company/edit/new and waits for the form to load by checking that the employee field reads "Kim Berg". It then puts one contact and one company into the history, opens the picker with its arrow button and clicks #recent-tab. The test waits until "Acme A/S" appears in #GridRecentPick and then asserts that "Ann Olsen" is absent. Waiting for the company first matters: otherwise the absence check could pass against an empty grid that simply hasn't rendered yet.